In the XmlTable grid, pressing Delete does nothing to a cell that is in edit mode. A cell goes into edit mode as soon as it becomes current, so Delete often fails to clear the cell the user has selected. When the cell's whole text is selected, Delete should clear the cell. When the caret is in the text or only part of it is selected, Delete should keep editing the text. Users expect both.

Today ProcessKeyPreview clears cells through onClear on a Delete key-down (message 0x100) only when dataGridView1.IsCurrentCellInEditMode is false. A cell is edited as soon as it is current, so that guard blocks the clear in the most common case. The guard is too coarse. What tells the two intents apart is the editing text box's selection, not the edit-mode flag. I'll take EditingControl as a TextBoxBase. If there is none, or its SelectionLength equals TextLength, I clear. Otherwise I return without handling, so the text box deletes in its text. If the editor is not a text box, such as a combo or check cell, the cast gives null and Delete clears, as it did before when there was no edit.

The existing test asserts that Delete never clears during an edit, so it has to change. It should put the caret at position 1 with nothing selected, send Delete, and check that "East" is still there. Then it should select all, send Delete again, move to another row to commit, and check that the Name is empty.